The host cannot yet query a modality worklist provider. Running "network find" against a worklist peer such as WLMSCP should send a C-FIND to the worklist information model and print the matching scheduled items, with patient name and requested procedure ID. Without this, sites cannot check what a worklist server holds from our tool.

The existing tests in this class start a dcmtk peer and drive the host through HostRun.Run with "network" subcommands. A worklist query needs several things. The peer must be addressable by name, with its port taken from an environment variable such as WLMSCP_PORT. The query must use the Modality Worklist Information Model FIND rather than the patient or study root. It also needs a query identifier, probably one named "FindWorklist", with a scheduled procedure step sequence. The host's peer configuration and query definitions probably need to gain these entries, and the code that picks the abstract syntax should probably derive it from the query definition rather than assume one hard-coded root.

To pin this down end to end, I want a test that builds the layout wlmscpfs expects: a worklists folder with a WLMSCP AE subfolder and an empty lockfile. The test converts a checked-in worklist.dump to item.wl with dump2dcm and starts wlmscpfs with -dfp. It then asserts that the exit code is 0 and that the output contains "found 1", "0x00100010 Doe^John" and "0x00401001 RP001". Those assertions check the count, a top-level patient attribute, and the Requested Procedure ID value RP001.